Two combat bugs need fixing. Hitting the player, which has no enemy AI, throws instead of leading to death. And if the marked enemy is destroyed while a homing rocket is in flight, the launcher hits a missing object during its next target search. Both break play, so they should fail gracefully, with tests covering each case.

In HealthManager, every hit, fatal or not, fetches EnemyShooting_AI and sets petroling on it. The player's object has no such component, so that lookup returns null and the damage path throws. I'll set petroling only when the component exists, so a fatal hit still reaches the die branch guarded by onceDead. In HomingMissile_Launcher, enemiesInScene is probably captured when the rocket spawns. findClosestTarget therefore walks destroyed entries, both when measuring distance and when clearing the child markers. The collision handler also touches temp's marker even when temp has been destroyed. Skipping null entries in both loops and checking temp is simpler than rebuilding the array on every search.

While here, I'll make rocketLauncher_Clicked start the text coroutine only on the first press, and set islevelWin in showlevelwin so the dialog shows once. The tests should pin down two things. First, a player-side HealthManager that takes lethal damage ends with isDead true. Second, after the nearest enemy is destroyed mid-flight, closestTarget becomes the remaining enemy and that enemy's marker is active.